The deposit-offset warehouse-receipt quantity (抵顶仓单数量) query fails when the server's reply has a result list but no Result block. Reading the return code then throws, the caller gets nothing usable, and the data the server did send is lost. Such replies should be accepted and their list returned. Failures with a negative return code should still be reported as they are today. The background worker should also run the synchronous query in the same way the other delivery and trade services do.

The query builds an empty list and logs "返回包为空" when the packet or its ResultList is null. Otherwise it reads gageResPacket.Result.RetCode with no null check on Result. A reply that carries a ResultList but no Result therefore throws a null reference. That exception escapes to whoever called the query, and the list the server returned is discarded. A missing Result carries no failure code, so I will guard the negative-RetCode branch with a null check on Result. The reply then falls through to the success path and its list is kept. A real negative RetCode still goes through SetRetMessage, logs the error and returns the empty list. I am only adding the guard, not treating a missing Result as an error, because the server gave no failure signal.

The same unguarded read sits in the delivery-order, delivery-node-time, order-delivery-property, commodity, commodity-data and directfirm-commodity queries, so I am fixing them together. In the thread-pool worker, the call to QueryGageBillQtyInfo becomes a direct call to the synchronous query, matching the naming used across the sibling services. Any remaining callers of the old name still need a look. A test should cover four replies: a list with a null Result, which returns that list without throwing; a negative RetCode, which returns an empty list and stores the message; a null packet; and a null ResultList.